The test database helper can only insert tasks that come from a default template: Default_Entry is always 0 and Task_Def_Id always 1. The new list and dashboard tests need a wedding that mixes the user's own tasks with template tasks. The helper must therefore be able to create both kinds, so tests can check how each kind is grouped, counted and listed.

Right now DefaultTask writes a literal 0 into Default_Entry and a literal 1 into Task_Def_Id. Every seeded task looks like a template task, so I can't set up the own-entry versus template split that the grouping and DefaultEntry DESC ordering depend on. I'm turning it into a general Task helper with a defaultEntry parameter that defaults to 1, so a plain call creates an own entry. Task_Def_Id then follows from it: 1 when defaultEntry is 0, otherwise 0. Callers don't pass a template id that has to stay consistent with the flag.

I put defaultEntry after isDone and before agoGroup. That means existing positional callers of DefaultTask need a look, because they now get a different default and a new name. The placeholders shift to $9 and the argument list has to match. Tests should pin down that own tasks and template tasks land in the right groups, and that an Ago_Group containing an apostrophe, such as "Couple's month", still filters correctly.